Several serialize and deserialize helpers in the Ralvero.Core types put a result into a local variable and then return that variable on the next line. This adds noise and makes the methods harder to scan. Clean these up across the codebase. Behaviour, exception handling and the catch fallbacks must stay exactly as they are.

In this file, the deserialize path casts the result of xmlSer.Deserialize(stringReader) to IPlugInSettings and stores it in ipSett only so it can be returned. The serialize path does the same with stringWriter.ToString(), storing it in result. Neither local is used anywhere else, so returning the expression directly means the same thing. The cast still happens inside the try. A bad cast or an XML error therefore still lands in the same catch as before. Evaluation order does not change, and nothing observable changes.

The same pattern appears elsewhere: SettingsRadar, SettingsMatrix, MeasureObject, MeasureObjectDetailed, MeasureMultiCamera, VideoClip and some ToString overrides. I'm changing them together so the style stays consistent, and I'm leaving comments and catch blocks alone. This is purely a refactor, so no new test is needed. It is still worth having existing round-trip tests that serialize an instance, deserialize it back, and show that malformed input still takes the fallback path.